The shockwave ring effect's code is hard to read. Its locals carry meaningless names such as num, a and val. One parameter of the line-drawing helper shares the name col with the component's colour field. The tween callback also carries a cast it does not seem to need. I want the names to say what each value means: curve strength, alpha, angle step, current point, colour. Behaviour must stay exactly the same. This is part of a wider readability pass over the visual-effect scripts.

Refresh evaluates the intensity curve at s and keeps the result in num. It derives a as that value halved on odd frames, then passes it to UpdateLineRenderer with a radius of s * maxSize and a width of lineWidth * num. UpdateLineRenderer's colour parameter is also named col, which hides the col field that Refresh reads. That makes it easy to misread which colour is being applied. Inside the helper, num again means something unrelated: the angle step in degrees. val is the point being rotated around the ring.

I'll rename these for what they hold. The curve value becomes strength, the flicker value becomes alpha, the parameter becomes colour, the step becomes stepDegrees and the rotating vector becomes point. The explicit (Action<float>) cast on the anonymous delegate can probably go, because a delegate taking a single float should bind to the float overload of setOnUpdate. I still need to confirm that no other overload with the same shape makes the call ambiguous, and the compiler will tell me if one does. The (float) cast in 360f / sides is redundant because the float literal already promotes the division.

Nothing functional should move. The ring still gets sides + 1 points so it closes, and the odd-frame halving stays. A zero sides value misbehaved before and behaves the same after; I'm not touching it here. A useful check is that, for a fixed s and frame parity, the positions, width and colours passed to the LineRenderer are identical to before.